Per-stop well volumes on a route come back as NaN even though the data exists. The query returns daily oil, water and gas rows under two naming styles, the long "24hour…" names and the shorter "24hr…" names, but only the long form is picked up today. Stops whose volumes are stored under the short names look as if they have no volumes at all. Both forms should be recognised so those stops report real values.

Inside the loop over StopGroupings, which groups stopLevelValues by StopObjectID and StopID, the code picks wellOil, wellWater and wellGas with FirstOrDefault. Each match is a case-insensitive Equals against one name only: "24houroil", "24hourwater" and "24hourgas". The existing comment already says that the query also returns rows named "24hr…" and that these are dropped. When the match is null, the tuple added to casingTuble gets Double.NaN in that slot. So a stop whose attributes use the short names always ends up with NaN. The fix is to let each predicate accept the short name too, using the same StringComparison. I considered normalising names before the match or using a lookup table, but three parallel OR conditions fit the existing style and keep the change small. The comment needs updating so it no longer describes the dropped rows.

One edge case is a group that holds both spellings for the same quantity. FirstOrDefault then takes whichever row comes first in the group, so the result depends on row order. That is probably fine if each well uses only one naming style, but it is worth checking against the query. The tuple order (StopID, StopObjectID, oil, water, gas) and the NaN fallback for a truly missing volume stay as they are. A test should build groups using only the short names, only the long names, mixed casing, and a group with one quantity missing. It should check the real AvgVal values for present names and NaN only for the missing one.